Loading the customers screen asks the server for the customer list twice, once for Customers and again for the rows in CustomersData. This doubles the remote traffic, and the two reads could disagree if customers change in between. The list should be fetched only once per load.

Right now the load calls `_connection.Users.GetCustomers().ToList().Wait()` once to build `Customers`. It then makes the same call again to build `CustomersData`, with `QBCustomers` fetched between the two. That is two round trips for the same data. It also leaves a window in which the mapping rows and the `Customers` collection can come from different snapshots. I'll read the list once into a local, and build both `Customers` and the row projection from that materialized list with `ToObservable()`. Since the list is already read whole, a failed read still ends the load before either collection exists. The busy-ticket guarantee holds too.

I keep `QBCustomers` assigned before the rows are built, because `GetMappingCustomer` searches it. The comment about the double call has to be rewritten. The users screen has the same double `All()` pattern and gets the same fix. A test should count calls to `GetCustomers` during a load and expect exactly one. It should also check that `Customers` and `CustomersData` hold the same customer ids.